In the folder chooser, picking the placeholder entry under an expanded folder and pressing "upload and share" does not show the usual "Bitte wählen Sie zuerst ein Ziel aus!" prompt; the placeholder is not a real server folder. Creating a folder with that entry selected can also fail. Users should get the normal "choose a target" message instead. The share link dialog should also be released once it closes, and the form should stop work after it disposes itself.

The upload handler only checks `result == null` before treating the selection as a target. A tree entry whose Tag holds no server `Node`, such as the placeholder child under a folder, passes that check, and the later code probably fails on it. The create-folder handler tests `selectedNode.Tag.GetType() == typeof(Node)`, which throws on a null Tag rather than simply refusing. I want one rule for both: a selection counts as a target only when its Tag is a `Node`. Using `is` expresses that and returns false for null. It also accepts tags of a type derived from `Node`, which is fine here because the code only casts to `Node` and reads `Id`. The sibling chooser needs the same `is` change, and the link-insertion code should guard a null Tag and null `Permissions`.

Two smaller things come up in the same flow. `frmShareLinkSpecification` is shown modally and then left alone, so I dispose it after `ShowDialog`. In the branch that calls `this.Dispose()`, execution falls through to the code after it, so I return right after disposing. The test selects the placeholder, clicks `btnUploadAndShare`, and expects exactly that one message.